The Greek-letter shortcuts produce the wrong capitals. ~CHI gives Φ (phi) and ~XI gives Χ (chi), so documents show the wrong symbols. ~CHI should give Χ and ~XI should give Ξ, which lets calculations that use chi or xi print correctly.

The identifier table in myIdentifiers maps each tilde keyword to an uppercase Greek letter. Two entries are wrong. ~CHI maps to Φ, and its comment even says chi(φ). ~XI maps to Χ, which is actually chi. My guess is that the letters were shifted by one while the table was filled in. The other entries I can see, including ALPHA, BETA, DELTA, OMEGA and PSI, look correct. I'll correct just these two values and fix the chi comment so it shows χ. I won't rework the whole table.

The test printout for the "I~a ~Alpha ~ALPHA" line should now include ~XI and ~CHI and expect "Ξ Χ" after "Α". That pins down both mappings and guards against them being swapped back. I should also check whether a separate lowercase mapping exists for ~chi or ~xi, and whether anything else maps ~PHI, so that phi still has a source.